In the screenshot debugger, pressing Start Auto Mode again while it is already running starts a second refresh loop alongside the first. Screenshot file names also use a 12-hour clock, so morning and afternoon shots can get the same name. Both should behave predictably.

Right now StartAutoMode builds a new RepeatedlyAction coroutine from rate and Refresh, stores it in RefreshCoroutine and starts it. It never stops the one already stored there. Each extra press therefore stacks another loop that calls Refresh at the same rate, and the earlier loop can no longer be reached through the field. The simplest fix is to stop whatever RefreshCoroutine holds before replacing it. I'll reuse the StopMyCoroutine helper, which probably already exists for the stop button. I still need to check that it copes with a null field on the first press. I don't want StopAllCoroutines here, because that could kill other routines on this Debugger.

TakeShot formats the date with "hh", which is the 12-hour hour. At 03:00 and 15:00 on the same day it produces the same file path. The File.Exists check then probably skips writing the later shot. Switching to "HH" makes names unique within a day and keeps them in chronological order when sorted. A test should check that two presses of StartAutoMode still give one Refresh per interval, and that a mid-afternoon shot's file name has an hour of 12 or more.